The P/Invoke wrapper for the native WSLGetServerInfo call names its output parameter "cert", which looks copy-pasted from WSLGetCertificate. The pointer it returns is server info, not a certificate. The name is misleading to anyone reading or calling it. It should describe what the native function actually returns, as part of a wider cleanup of confusing names in the client SDK.

In the native interop class, WSLGetServerInfo is declared with the entry point ?WSLGetServerInfo@@YA?AW4WSL_STATUS@@PB_WPAPAUServerInfo@@@Z. That mangled name shows the out pointer is a ServerInfo. Yet the C# out parameter is called "cert", the same as the WSLGetCertificate declaration just above it. The name is probably a leftover from copying that declaration. It gives the wrong idea about what the returned IntPtr points to. I am renaming it to serverInfo.

This is a cosmetic fix. The parameter name plays no part in marshalling. The DllImport attributes, the entry point, the calling convention, the charset and the signature types all stay the same, so the binary contract with wslnativeclient.dll is untouched. Callers that pass the argument by position are unaffected. A call that uses the named argument "cert:" would stop compiling, so I should search for named-argument uses. It fits with the related typo fixes elsewhere (ConfigUsageSample_pvt, OverdraftLicenses, pvtUser and pvtUsage). No new test is needed beyond confirming that the solution still builds.